After a window is deleted, the remaining windows are renumbered but keep their hotkeys. Adding a new window then reuses a key that a renumbered window still holds, so the same key text belongs to two windows. A newly added window should get a key no existing window uses.

Today btnAddWindow_Click builds the key text straight from properties.iWindows: "~" for window 0, otherwise the index as a string. It then adds three entries to hashHotkeyToWindowAction that differ only in modifier flags. Delete renumbers windows but leaves their keys alone. In the existing test, the window that moves from 7 to 6 keeps "7". The next add uses iWindows, which is probably 7 again, so it produces "7" and collides with the key that window still holds. I keep the same starting choice and, while any existing hotkey has that strKey, step to the next number counting up from iWindows + 1. The check compares only strKey, so it ignores modifiers. That matches how the three entries share one key, and skipping the clashing key seems simpler than renumbering keys on delete. The check needs System.Linq.

The new window's WindowAction entries still use iWindows as the index. Only the key text changes. I'll extend the delete test with a second btnAddWindow click. It should confirm that exactly three entries point at window 7 with key "8", and that the number of distinct key texts is 8, which shows no two windows share a key.